When the options file on disk already says three players, the game should start with three players, the third with an empty name, and the options menu should still be able to lower the count to two. This path has no coverage today, and breaks there would go unnoticed.

The existing option tests only start from the default options file, which sets NumberPlayers to 1, and change values through the menu. Nothing checks that a count read from options.xml carries through to the player names that OptionMemory holds, or that the menu can then lower it. A file saved with more players is a real case. If the names are set up only for the default count, GetPlayerName(3) could fail, or lowering the count could trip over stale entries. I still need to check how OptionMemory sizes its names when it loads.

I'll write a test that edits the copy of options.xml under the test Folder, swapping "<NumberPlayers>1<" for "<NumberPlayers>3<", before it builds the GameDriver. Doing it this way runs the real load path, where setting OptionMemory directly would skip it. The test asserts that player 3's name is "", then types the menu keys for "players down" and expects NumberPlayers to be 2. I need to confirm that the test setup restores options.xml between tests. Otherwise the three-player file would leak into other tests.